The UI test suite reaches its shared test utilities through several different classes. Control lookup goes through FormControls.Ctl, while unique-name helpers are reached via P10Env.Unique in one place and P2Data.Unique in another. Someone writing a new screen test has to remember which class holds which helper. The test files should use one consistent entry point for these generic helpers, so the suite reads the same everywhere and the helpers are easy to find.

In the delete-transactions test, the Preview helper opens frmDeleteTransactions and sets and reads its controls through FormControls.Ctl: the option buttons, the shop combo, the date picker, the get-transactions button, the delete button and the Janus grid. The same generic lookup appears across the other screen tests too. Unique-name generation, meanwhile, sits on P10Env in one test and on P2Data in another. None of these helpers has anything to do with the class that hosts it. They just ended up there.

I want a single TestHelpers class to be the home for these form-independent utilities, with Ctl and Unique both on it. I could keep FormControls and add forwarding members, but then there would be two names for one thing and the split would stay. So I move every call site over. In this file that means only the Ctl calls in Preview. I keep the generic type arguments and the control names exactly as they are, so behaviour does not change. P10Env.Messages and the Assert calls stay where they are, because they really do belong to the environment.

Other files need the same switch. These include the replication, administration and screen-list tests, plus anything else that calls FormControls.Ctl, P10Env.Unique or P2Data.Unique. I still need to check whether the old members can be removed or should stay for a while. No new test is needed. The existing tests passing unchanged is the check, and the compiler will flag any call site I miss once the old names are gone.